The mission-loading code in StoryControl copies streamReader into a second local, reader, and then reads and disposes through that copy. The extra alias makes the reader's lifetime harder to follow. The loop should read from the stream it was handed and dispose that same object directly, with no change in behaviour.

Right now the method sets `StreamReader reader = streamReader` just before the try. The while loop calls `reader.ReadLine()` until it returns null, and the finally block null-checks and disposes `reader`. Both names point to the same object, so the copy does nothing except make a reader wonder whether two readers exist. A trailing comment even says the reader was already disposed in finally. That lifetime is easier to check when one name is used throughout. I'll drop the local and use `streamReader` in the loop condition, the null check and the `Dispose()` call.

A `using` block would be another option. I'm keeping the explicit try/finally because the comment after it depends on that shape, and keeping the null guard means a null stream still won't throw in finally. Behaviour should stay the same. A test should load a mission file and check that every line is parsed and the stream ends up disposed.